The inventory test's readiness check passes too early. After switching heroes, an earlier hero's stacks with the same ids and quantities but a different order already satisfy it. The check should wait until the client's inventory matches the server's stacks in the server's order.

Right now `Loaded` compares the size of `getHeroItems()` with `ServerHero.Items`. It then checks that every server stack can be found by id, with a matching `item_id` and `quantity`. That is a set comparison. If the previous hero's inventory holds the same stacks in another order, `WaitFor` returns immediately. The following assertions then read the screen while the old inventory is still loaded, so the test is flaky or checks the wrong thing.

I'll project both sides to (id, item guid, quantity) tuples and compare them with `SequenceEqual`, so order counts. This depends on the dictionary returned by `getHeroItems()` enumerating in the order the server sent. That is probably true for an insertion-ordered dictionary, but I still need to check. Making the count check stricter wouldn't help, because the stale inventory has the same count. Nothing else needs to change. The doc comment should say why order matters, and the test should confirm that a reordered earlier inventory no longer counts as loaded.